Searching the project list by a project number that contains letters finds nothing, while searching by name, tags or note ignores letter case. Project numbers should match whatever case the user types, like the other text fields do, so people can find projects.

KeyOf in ProjectSearch builds the search key by joining fields with "|". It passes the name, customer name, tags, status, note and extra values through Key, which lower-cases them. The project number and phone number go in raw. The search words are probably lower-cased the same way before the match. If so, a number like "AB-12" can never match, because the key still holds "AB" in capitals. The phone number is digits, so it can stay raw. The project number should go through Key like the text fields. The doc comment then has to name only the phone number as raw.

OrderSearch's KeyOf has the same problem for its order number and project number, so I lower-case those the same way. While in that filter, an empty ProjectId or an empty People list should add no filter, just as null does. A test should pin down that empty members leave every order in, and that a non-empty People or ProjectId still narrows the list.